After a user logs in on the Android account authentication screen, their Marketing Cloud contact data is sent twice: once from the screen itself and once by the app's general post-login Marketing Cloud updater. The data should go out only once per log-in, so the screen should stop sending its own copy.

Today UpdateMarketingCloudID on this account screen calls ContactDataUpdater.UpdateContactData directly. Meanwhile SFMCDataUpdater.Start already pushes contact data after every log-in, including this one, so the screen's call is a duplicate. I'd rather keep one place responsible for syncing after log-in than have each screen remember to do it.

I'm keeping UpdateMarketingCloudID as an empty method, not deleting it, because it looks like a member the shared auth flow calls on the view, probably through an interface in the GolfIDAuth feature. Removing it would mean changing that contract and the other platform's view too. A short doc comment will explain why it is empty, and the MarketingCloud using becomes unused, so it goes. I still need to check that SFMCDataUpdater really triggers on this log-in path. A test should pin down that one log-in through this screen sends contact data exactly once.